Several test classes each carry their own private copies of the same two helpers: one that parses an XML string into a document, and one that looks up a named child control of a form or control and casts it to the expected type. The copies differ only slightly, for example in whether they take a Form or a Control, or return the document or its root element. That duplication makes the tests harder to maintain and invites drift. The tests should share one version of each helper, with their assertions and behaviour left exactly as they are.

Right now the RAID dialog test class has a private Xml(string) that builds an XmlDocument, calls LoadXml and returns DocumentElement. It also has a private Find<T>(Form, string) that calls Controls.Find(name, true), takes Single() and casts the result to T. The client deployment test class has near copies: its Xml returns the whole XmlDocument rather than the root element, and its Find takes a Control parent. Nothing is wrong with either version on its own. The trouble is that the same lookup and parsing logic lives in more than one place, and the small differences between copies are easy to miss.

TestSite already serves as the shared test fixture. It builds site folders and package XML strings, so it is the natural home for these helpers. I'll add a public static Xml(string) that returns the XmlDocument, and a public static Find<T>(Control parent, string name) with the Control-typed parameter. A Form is a Control, so the Control version covers the dialog tests without another overload. For Xml, returning the document is the more general choice. SmsPageData is built from a document in the deployment tests, and the dialog test can still take DocumentElement where it needs an XmlNode.

I could have moved the helpers into a base test class, or into a separate utility class. But TestSite is already referenced by these tests, and a base class would force an inheritance relationship onto fixtures that don't need one. For the dialog test I'm keeping its private Xml wrapper, reduced to TestSite.Xml(text).DocumentElement. It is called in several places with node-typed properties such as OemOptionsNode and OptionsValues, and a one-line adapter keeps those call sites readable. The private Find goes away entirely, and calls become TestSite.Find<ComboBox> or TestSite.Find<RichTextBox>.

TestSite needs using directives for System.Linq, for Single(), and for System.Windows.Forms, for Control. The test classes may be left with using directives they no longer need once their helpers are gone, and I'll need to check that. Behaviour has to stay identical in one respect. Single() still throws if the name matches zero controls or more than one, so a renamed control in a designer file still fails the test loudly instead of silently. The cast to T also still throws if the control has a different type. Any other test files with their own copies of these helpers probably should switch over too, and I'll search for them.

No new tests are needed, because this is a pure refactor. The existing facts cover the checks that matter: the RAID level combo items, the selection and description text, OptionsValues serialisation, the default "Select" item for an unsupported level, and the deployment page header and logo. They must pass unchanged, which confirms that both the root-element path and the whole-document path through the shared Xml behave as before.